In the code that picks up the main symbol's data for each surface-finish standard (1302:1992, 1302:2002 and 21920-1), every `as` conversion first casts `SymbolDataValue` to `object`. The cast adds nothing, hides the real static type, and reads oddly. I want the three lookups cleaned up so they read plainly, with no change in behaviour for any standard.

For each standard, the method reads `sheetWriter.MainSymbol.SymbolDataValue`, casts it to `object`, and then uses `as` to reach the concrete data type. That is `SFSymbolData_1302_1992`, `SFSymbolData_1302_2002` or `Iso21920SymbolData`. If the result is not null, it builds a fresh copy and assigns it to `symbolData`. The `as` operator already yields null when the runtime type does not match, so the extra `object` cast changes nothing at runtime for a reference-typed property. It is only noise. I will drop it in all three places and leave the null checks and the copy construction exactly as they are.

The one thing to confirm is the declared type of `SymbolDataValue`. The `object` cast would matter if that type were a value type or an unrelated type. Then `as` on it directly could fail to compile. This is probably a base class or interface, so the compiler will accept the plain `as`. Building the project settles that. A test should feed each standard's data object through this method and check that `symbolData` comes out as an equal copy. It should also check that `symbolData` is not assigned when the stored data has a different type.